The settings code that fills the Owned By, Assigned To and Contact template combo boxes casts `DBLayers.Actor` to `DBCptLayer` before passing it to `Cpts.Actor.Control.PopulateComboBoxMenu`. The same pattern shows up elsewhere: explicit casts around `DBLayers.MsgHandler`, `Layer`, `FindCptByID` results and `FilterMode`. The casts appear to be redundant, since the values already seem to have the needed types. They add noise and hide the real types. Each call site should read cleanly without these casts, and behaviour must stay exactly the same, with the combo boxes populated as they are today.

Right now the three template actor pickers, `cbmTemplateOwnedBy`, `cbmTemplateAssignedTo` and `cbmTemplateContact`, are each filled by a call that starts `PopulateComboBoxMenu((DBCptLayer) DBLayers.Actor, ...)`. The rest of each call is the same apart from the target combo box and the field-specific inputs: the `SQLFilter` and `IsNumericID` of the matching `TMField`, and a sort string from `Utils.Display.GetSort`. Right after each call, the code calls `DBLayers.Actor.FindCptByID(...)` and assigns the result straight to an `ActorCpt` with no cast. That suggests `DBLayers.Actor` is already exposed as a specific actor layer type. If so, the upcast to `DBCptLayer` does nothing beyond satisfying a parameter type the compiler could already see.

The cast is noise rather than a bug. It is probably left over from a time when the layer properties on `DBLayers` were typed more loosely. The sibling files have the same habit: `((MsgHandler)DBLayers.MsgHandler)`, `((CptLayer)Layer)`, `(FilterCpt)` on a `FindCptByID` result, `(DBCpt)` on a filter cpt, and `(uint)` on `Options.TMConfig.FilterMode`. I am cleaning these up together so the codebase reads consistently. In this file the change is simply to pass `DBLayers.Actor` directly in all three calls.

I am not changing the signature of `PopulateComboBoxMenu`, and I am not folding the three near-identical blocks into a helper, although the repetition invites it. This work is only about casts, and keeping it mechanical makes it easy to review. The risk I need to rule out is overload resolution. If `PopulateComboBoxMenu` has more than one overload, removing the cast could quietly bind to a different one that takes the more specific layer type, or the call could become ambiguous. I still need to check the overloads on `Cpts.Actor.Control` before relying on this. If only one overload takes `DBCptLayer`, an implicit upcast makes the call identical. For `FilterMode`, a similar check applies: dropping `(uint)` is only a no-op if the property is already a type the `& 0x01` test handles the same way.

Nothing else in these blocks needs to change. The `"(Login User Name)"` fallback, the `ActorSettings.Default*ID` lookups and the sort options all stay as they are. The parallel edits in the options-saving code, the main form event wiring and the manage-attribute-view close handler are the same kind of cleanup. Each one depends on the declared type of the property already being the cast target, which I need to confirm for `DBLayers.MsgHandler`, `Layer` and `DBLayers.Filter.FindCptByID` before I strip those casts.

For verification, the main check is that the project compiles with no new ambiguity errors. Beyond that, a test, or at least a manual pass, should confirm that each of the three template combo boxes still lists the same actors in the same sorted order, respects the field's SQL filter, and shows the right default name, including the `"(Login User Name)"` fallback when no default actor is found.